Several event handlers in the print-format form have names that do not match the controls that use them. The list box's selection handler is named after a combo box, and the separator fields' text handlers are named textBox10/textBox11. They should be named after their controls so the wiring reads correctly.

Right now listBox1.SelectedIndexChanged is wired to cbFormats_SelectedIndexChanged. The nColSep and nRowsSep NumericUpDown controls send TextChanged to textBox10_TextChanged and textBox11_TextChanged. Those names probably date from earlier controls, and they mislead anyone tracing behaviour. The comment in Delete_Click, for example, points to cbFormats_SelectedIndexChanged as the place where Delete gets enabled. I'm renaming them listBox1_SelectedIndexChanged, nColSep_TextChanged and nRowsSep_TextChanged, which is the control_event pattern the form already uses for nColSep_ValueChanged and nColSep_Leave. I'm not restructuring anything. The two TextChanged handlers stay empty, and I'm keeping them rather than deleting them because that keeps this a pure rename.

The handlers live across partial-class files. Each rename has to happen in both the handler definition and the designer's event subscription, or the build breaks, and the Delete_Click comment should follow the list box rename. I should also search for any other reference to the old names. No behaviour changes, so the check is that it compiles and that selecting a profile still enables Delete.